When a table section item is loaded from a stream, the position and size stored in the file do not reliably become the item's Bounds. After reading, the item should carry the loaded bounds, with everything that depends on Bounds updated as if they had been set normally.

Read fills a local `bounds` in one of two ways. Old files store twips, which go through Globals.TwipsToInchesX and TwipsToInchesY. Newer files store four singles. Between filling that local and clearing table.BorderLines, nothing writes it back to the item. If `bounds` is a value-type copy, which is probably the case, the loaded rectangle never reaches the item. Anything the Bounds setter keeps in sync is also left stale. The related table classes follow the same pattern, and one of them assigns tblBounds directly and skips the setter's AvailableWidth and AvailableHeight update.

I want a single assignment through the Bounds property once both branches have finished. I will not poke fields directly, because the setter is the one place that keeps dependent state consistent. I apply the same fix in the sibling Read methods. A test should write an item with nonzero X, Y, width and height, read it back into both a fresh item and a reused one, and check Bounds in each. It should cover both the twips branch and the singles branch.